The virtual-folder API host starts up but serves only the root "Hello World" endpoint. The node endpoints used to create, read and list folders and files are never reachable, because the host wires up no controllers, no database and none of the node services. We want the service to answer the versioned node API (such as v1/nodes/many) against the configured "Default" PostgreSQL database, with its background jobs running. The root path should keep answering, and the application should be testable end to end through its own Startup.

Right now ConfigureServices is empty, and the endpoint pipeline maps only a GET on "/", with a comment saying no controllers are registered. So even though NodeService, the NodeRepository contract and the controller base in the shared project exist, a request to v1/nodes/many finds no route. Nothing is resolvable from DI either. The controller base needs INodeService, INodeChangedBoastcaster and IHttpRequestHelper, and NodeService needs INodeRepository.

My plan is to give Startup an IConfiguration through its constructor and read the "Default" connection string once. With it I register FileManagementDbContext on Npgsql and set Hangfire's PostgreSql storage to the same connection, plus a Hangfire server. I also add controllers, API versioning with its MVC integration (the routes carry v1), and a memory cache, which the repository probably uses. The node repository and service are scoped because they depend on the scoped DbContext. The request helper and the broadcaster can be singletons, but I still need to confirm that neither takes a scoped dependency, or validation in Development will reject it.

In Configure I add MapControllers beside the root MapGet rather than replacing it, so "/" still answers. I create the schema with EnsureCreated inside a service scope, because the DbContext can't come from the root provider. I'm choosing this over migrations for now since I see no migration setup yet. The ApiTests build a WebApplicationFactory<Startup> and read Jwt:Key from configuration, so the test configuration needs a key and a reachable database. Those tests should pin down three things: creating nodes through v1/nodes/many returns them in the envelope's data with application id, owner and version set; a request without a valid token gets 401; and a failing operation gets 400 with the exception's message.